The business-object classes build their field lists through FieldManager, but each one calls a different factory name for the same job: NewFieldInfoReq here, and CreateField, GetField, Create and AddField elsewhere. Someone reading or writing a LoadFields method cannot tell whether these names behave differently, and new code keeps copying whichever one is nearby. All field registration should go through one agreed FieldManager method. The fields each class registers, and their names, types, flags and order, must stay exactly as they are, so that no loaded data changes.

This class's field setup discards and rebuilds FieldCollection on each call. It then adds eight fields, all against this.TableName and each through FieldManager.NewFieldInfoReq: END_POINT_CODE, JS_TABLE_CODE, END_POINT_ADDITIONAL_PARAM, END_POINT_URL, INTERVAL, INTERVAL_OPTION, IS_DISABLE and GENERATIVE_FIELDS. Each call passes the table name, the column name, a DbType and true as the last argument. INTERVAL is a String and INTERVAL_OPTION is an Int32, as the existing comment notes, and IS_DISABLE is also an Int32. Nothing about these fields is wrong. The problem is that the sibling classes in the same namespaces reach the same kind of FieldInfo through several differently named FieldManager methods, with identical argument shapes.

I want every caller on GetFieldInfo. The alternative would be to keep the names and document them as aliases. That leaves readers guessing whether something like the "Req" suffix on NewFieldInfoReq means something the others don't. Two of these files use that suffix, and both already pass true explicitly as the last argument. Before switching, I still need to confirm in FieldManager that GetFieldInfo treats that last argument the same way NewFieldInfoReq does. If NewFieldInfoReq forced the flag, or did some extra registration, a plain rename would quietly change behaviour.

The edit in this file keeps every argument and the order of the Add calls, so columns should line up the same for any code that reads FieldCollection by position. The comments above the collection stay, since they still describe it accurately. The other callers need the same treatment: the payment-status catalog uses CreateField with false, the training-purpose list uses GetField, the type/status lookup uses Create, and the Acc catalogs use AddField. Each keeps its own flag value. Once no caller uses the old names, they can probably be removed or marked obsolete in FieldManager. I still need to search the whole solution for remaining callers before doing that.

A test should run LoadFields on this class and check the result against a recorded expectation: eight FieldInfo entries, in the same order, with the same column names, DbTypes and flag value as before. Calling it twice should still give eight entries, not sixteen. The same check on a few of the sibling classes would catch any difference in how the unified method handles a false flag.